The account state model is being consolidated into a smaller, shared set of states and renamed alongside the planning-task states, and the account window must keep working on top of it. Today the window still compares against the old "authenticated" state and reads the old refresh-time field, so it will not build against the revised model. It must behave exactly as before: balance freshness text, returning to the overview after login, and the refresh, redeem and payment-confirmation notices. Users should see no difference. What matters is that the window compiles and keeps telling people when their balance is confirmed.

The account window uses the session snapshot's state in several places. The balance freshness line shows "余额更新于" plus the refresh time only when the state is the authenticated one. Otherwise it shows the "last confirmed balance, recovering" text when an identity is still held, or nothing when none is. After a snapshot update, being authenticated while on the login, register or reset page moves the user to the overview. The manual refresh notice, the redeem notice and the payment confirmation all decide between a confirmed and an unconfirmed message by checking whether the state is authenticated.

The account state enum and snapshot are being reshaped. The old authenticated member becomes `AccountState.Ready`, and the snapshot's `RefreshedAt` becomes `Refreshed`. Elsewhere `Checking` becomes `Verifying`, `Unverified` becomes `Unavailable`, and `AuthenticationExpired` becomes `ExpiredOrDisabled`. The planning-task states get a similar renaming. So this window has to follow: each comparison against the authenticated state moves to `Ready`, and the freshness line reads `Refreshed`. I keep each condition's meaning and polarity exactly as it is, using != for the freshness branch and == everywhere else. I see no reason to add a new helper such as an "is confirmed" property on the snapshot. The checks are simple, and keeping them inline makes the mapping easy to review.

There are some edge cases. When the state is `Ready` but `Refreshed` is null, the interpolation still formats a null, exactly as it did with the old field. The payment path still checks the snapshot generation and `_closed` before it reads the state, so a stale result is ignored as before. The comment near the payment status still names the old state, and I need to decide whether to reword it. The other callers also need a look. In the main window, two branches of the account button label now compare against the same `Verifying` value, so the second can never be chosen. That file needs its own review, separate from this window.

A test should pin down four things. With `Ready` plus an identity, the freshness text includes the time. With a non-Ready state plus an identity, the recovering text appears. With no identity, the text is empty. Reaching `Ready` while on the login page moves the user to the overview. The redeem and payment notices should choose the confirmed wording only when the state is `Ready`.